In the response handling, the parsed JSON object is named ActID, as if it held the activity ID itself rather than the whole response object the ID is read from. This misleads readers. The name should say what the variable holds, with behaviour left exactly as it is.

When the call succeeds, the code unwraps response.Content twice. The first step yields a JSON string, and the second turns that string into a JObject. The ActivityID value is then read from that object and converted to Int64 into activityID. The object is named ActID, which reads like the ID itself, when it is really the whole parsed response. I rename it to jsonObj. It is local and used only on the line after the comments, so nothing else in the method needs to change. The nearby comments still hold: a missing ActivityID key still throws, the catch still turns it into an error, and activityID stays 0.

Other request builders carry the same kind of vague name. There the serialized body is called target, and I rename it to jsonBody. No behaviour changes, so the existing response-parsing test should be enough. It should cover a content of "{\"ActivityID\":42}" giving 42, and a missing key leaving activityID at 0.